The test for inserting a Unit with an empty required field only checks that the reply reports failure. The comment claims the model's required message comes back, but nothing verifies it. The test should confirm the specific "cUnitSymbol is required." error appears, so a wrong or missing message is caught.

Today the test calls RemoteController.Insert for "Unit" with a form holding only nCode=9 and nConversionFactor=0. It asserts only that lSuccess is false. The comment above it says an empty required field gets the model's required message, but the assertion never looks at the message. So a refusal for some unrelated reason, such as a parse failure or a different validation, would still pass. That makes the comment an unchecked promise.

I'll keep the single call and store its reply in a local variable. Then I can assert on lSuccess and also check that the reply's errors collection contains "cUnitSymbol is required." I'll use Contains over the string values rather than exact equality on the whole array, because other fields may add errors of their own. This assumes the reply carries an "errors" array of strings. That fits how Reply returns a JSON object elsewhere, but the shape still needs a look before I rely on it.